In the result screen's video-reward path, the bonus resource amount takes three statements: a throwaway zero initialisation, a temporary, and a multiplication. This is noisy next to the related readability cleanups happening elsewhere. Express it as a single clear computation without changing the amount awarded.

When a video reward succeeds (isMoveieSuccess), the code sets addResouce to 0, then fetches the lab level-up requirement into NecesssaryResource via LaboData.CalcNecessaryLaboLevelUpResource(LaboLevel), and only then multiplies by rewardBonus. The zero is overwritten immediately, and the temporary has an unclear, misspelled name and is used once. I'll fold this into one declaration that computes the requirement times rewardBonus directly. Keeping the temporary but renaming it was an option, but it adds nothing once the expression reads on its own.

The arithmetic must stay identical: the same call with the same LaboLevel argument, multiplied by the same integer rewardBonus, which elsewhere is the reward percentage divided by 100 with any remainder dropped. Overflow behaviour doesn't change, since the same int multiply happens. How addResouce is used further down should not change. There's no new logic to test. An existing or quick check that a given level and bonus still award the same resource total is enough.